Two boolean locals in this parsing and reconciliation code have names that do not describe what they track, and that misleads anyone reading the logic. One, isSecureBootFlag, is set when the first backend file's target path starts with the directory separator. The other, needMirorToBin, is set when local manifest paths are rooted but delete-node paths are not. It is also misspelled. Please rename both so each says what it means: the paths are rooted, and a root separator must be prefixed. Behavior must not change at all; this is a readability cleanup.

In the parse path, after ParseAllSubFiles succeeds, a flag starts false. It becomes true only if aBackendFileInfoArray[0].FileInfo.TargetPath begins with Path.DirectorySeparatorChar. Later, for mirror delete entries, the flag decides whether to prepend the separator to a target whose first character is not already one. Nothing about that is specific to secure boot. The name isSecureBootFlag probably reflects one case where rooted paths show up, such as an EFI layout, but the check itself is purely about rooted paths. So I'm calling it hasRootedPaths.

The second method does the same kind of thing. It compares localeList[0] with delNodes[0]. If the local target is rooted and the delete target is not, it sets a flag that makes every delete target get the separator prefix as the list is walked backward. The existing comment already explains this. needMirorToBin has a typo and suggests "mirror to bin," which is unrelated. needRootPrefix matches what the ternary actually does.

I'm renaming rather than extracting a shared helper. The two checks differ: one looks at a single list, the other compares two lists. Combining them would change structure in what should be a zero-risk edit. Both variables are method-local, so nothing outside these methods depends on the names, and no other file needs to change. Every read and write must be updated together, including the condition inside the mirror loop and the ternary in the reverse loop. Any test that covers these paths should pass unchanged: a rooted local list with unrooted delete nodes should still yield separator-prefixed targets, and unrooted inputs should stay untouched.